The PvP arena test sends a recorded score for each of the tournament's missions, then steps the world a fixed ten times and hopes the server has answered. On a slow run the replies can come too late and the test fails by chance. It should wait until every score has truly been answered.

Right now the test loops over td.Missions and calls PvPManager.SendMyLastScore for each one. It then calls TestWorld.Step(10) and goes straight on to open GUI_PVP and tap the arena panel. Ten steps is a guess. If the server's answers for the sent scores arrive later than that, the arena loads without the recorded runs and the test fails for timing reasons, not because of a real bug. The other tests in this batch have the same problem, and they are moving to waiting on TestWorld.Replies with StepUntil.

Here I want to count the "GAME_PVP_SendScore" replies and wait until they equal td.Missions.Count. A simple Contains check would pass as soon as the first score is answered, which is not enough. I wrap the wait in Assert.True, so a reply that never comes fails at this point with a clear cause instead of a confusing failure later. One thing still needs a look. If earlier test code in this run has already left SendScore replies in Replies, the exact-equality count could be off. Counting from a baseline taken before the sends, the way the pause-upload test does with GAME_UpdateUser, would avoid that.